In this scene harness, puzzle pieces can't be rendered or hit by the piece raycasts. The piece prefab and its shadow prefab lack the sprite and collider that the puzzle code relies on. Pieces should display, cast shadows and respond to touches, so that puzzles can actually be played.

Hand wires up the main scene objects by hand. It deactivates the message box and popups, and it attaches TextBehavior to the tutorial label. It never touches main.ThePuzzle, so PrefabPiece's PuzzlePiece has no SpritePiece and no TheCollider. PrefabPieceShadow also has no sprite. Instantiated pieces would probably throw or stay invisible, and raycasts that filter on the "Piece" tag would miss them. I add a tk2dSprite and a BoxCollider to the piece root and assign them to the PuzzlePiece fields. I tag the root "Piece" and add a tk2dSprite to the shadow prefab.

I do this once on the prefab rather than per instance, so every clone inherits it. The sprite and collider go on the root because that is where the code probably expects them. The placeholder collections for piece sets and parts atlases are being added alongside, so the sprites will have data to bind to. A test should instantiate the prefab, check that SpritePiece and TheCollider are non-null, check the tag, and confirm that a raycast hits the piece.